The PDF graphics-state code stores its blend mode as an enum with meaningless members, Slot0 through Slot11. The only place that says what each slot means is the switch that turns a slot into a PDF blend mode name, and that switch is not in numeric order. This makes the code hard to read and easy to get wrong when someone sets or compares a blend mode. The blend modes should have self-describing names such as Normal, Multiply and Screen. The numeric values and the names written to the PDF must stay the same.

Right now GraphicsState keeps a private field of type Slot. It starts as Slot.Slot0, and the property that checks for a default state only passes when the field equals Slot0. GetBlendModeName maps each slot to a PDF name string: Slot1 is Multiply, Slot2 is Screen, and so on up to Slot11, which is Exclusion. Slot0, and the default case, give Normal. So the meaning of each value exists only in that switch. Anyone setting the Blend property has to remember that 7 means ColorBurn.

I'll rename the enum itself to BlendMode and give each member the name its switch case already returns, keeping every integer value: Normal 0, Multiply 1, Screen 2, Overlay 3, Darken 4, Lighten 5, ColorDodge 6, ColorBurn 7, HardLight 8, SoftLight 9, Difference 10, Exclusion 11. I could instead leave Slot as it is and add comments or constants. That would leave the type signature saying nothing, so the rename is better. Because the values don't change, any code that casts from an integer or stores the value keeps working. The string output is also unchanged, since Normal is still the default case.

Every other use of Slot in the project has to be updated, and I should check for anything that casts to or from Slot or passes it to the Blend setter. A test should call GetBlendModeName for each member and confirm it returns the matching string. It should also confirm that an out-of-range value falls back to "Normal", and that a new GraphicsState starts as Normal.